The raycast calls in MapGUI's drag-and-release handling pass distances as casts of integer literals, such as (float)300 and (float)10. This is noisy and out of step with the float-literal style used elsewhere, for example the 300f in BuildingManager2. The wanted outcome is plain float literals with no change in behaviour, as part of a wider tidy-up of similar casts and redundant Ray setups.

MapGUI casts the ray from the camera through Input.mousePosition twice. The first call, on touch start, records startPosition. The second, while iTouchStateFlag is 1, gives pos1, and the camera moves by startPosition minus pos1. Both calls use Physics.Raycast with a layer mask of 1, which means layer 0 only, and a maximum distance written as (float)300. On release, a zero-length Physics2D.Raycast looks for a level button on layer 11 with a distance of (float)10. The casts are constant conversions the compiler folds away, so their only cost is readability. Writing 300f and 10f keeps the values and types exactly the same. I leave the masks, the comments and the hit handling untouched.

Other scripts get the same cleanup. In BuildingSelection2, BuildingManager2 and Swipe, I declare the Ray straight from ScreenPointToRay instead of building it with new Ray() first. In FlyToTower I drop the redundant (float) on each int index multiplied by a float. Nothing observable changes, so no new test is needed beyond checking that it still compiles and that map dragging and level-button clicks work as before.